The enums the SmartConnect editor relies on for tab selection, link-stub connection state and message-box severity use all-caps member names such as FIELDS, ELEMENTS, NONE, INSPECTED, WARNING and INFO. This clashes with the PascalCase convention used everywhere else in the codebase. For the connection state, the names also say little about what the stub is actually doing. I want these members to follow normal .NET naming, with connection-state names that describe the stub's lifecycle. Behaviour must stay exactly the same, so the editor code reads consistently and the next person does not misread what "inspected" means.

The editor switches on three enums. TabsheetTabType decides whether target symbols are shown: on FIELDS it calls ShowTargetSymbols, and otherwise it hides symbols beyond the scroll viewer's right edge plus 11 pixels. It also drives CanUpdateTargetAnchorTerminalPoints, which returns true only for FIELDS. ConnectionState tracks the link-view stub. The stub is created collapsed with NONE and reset to NONE when a zone gains focus. When a zone loses focus, the stub is collapsed and the dragged link view cleared, unless the stub is INSPECTED. MessageType sets the severity of the popups: a warning when a SmartButtonView node cannot be added, and info messages for anchors not found and for elements outside the window.

The problem is naming only. The all-caps members stand out against the rest of the code. "NONE" and "INSPECTED" also describe the stub poorly: the state that keeps it visible and draggable after focus leaves is really the in-progress connection, and "none" really means not connected. So I am renaming the members to Fields, Elements, Unconnected, Connecting, Warning and Info. Every use site keeps the same comparison logic. The guard stays `!= Connecting`, and the tab check stays `== Fields`, with Elements assigned in the else branch.

I am keeping the enums rather than replacing them with booleans or string keys. The else branch in the tab handler implicitly treats "not Fields" as Elements, and the code already depends on that two-way split. Changing the shape of these types would widen the change for no gain. A pure rename keeps the underlying values and control flow untouched, which makes review mostly mechanical. The comment "An inspected stub stays visible and draggable" still uses the old vocabulary. I should probably reword it to match Connecting so the two terms do not drift apart.

The `using Definition;` directive looks unnecessary here. The cast to TypeDefinition still has to compile, so I need to confirm that TypeDefinition resolves through one of the remaining usings before I drop the directive. If it does not, the directive stays.

The riskier part is everything outside this file. These enums are probably declared in shared Common projects and used in other views, view models and possibly XAML. XAML references enum members by string, for example in triggers, converters or x:Static, and those will not fail at compile time. I need to search the solution for the old member names as text, not only as symbols. I also need to check for Enum.Parse, ToString comparisons, or any serialization that persists these names. If MessageType or ConnectionState is ever written out or sent across the WAF service boundary by name, renaming would break compatibility. In that case I would need to keep the wire name explicitly. The numeric values must stay in the same order in case anything casts or persists integers.

For tests, I want to pin down the behaviour that must not move. CanUpdateTargetAnchorTerminalPoints should return true after the Fields tab is selected and false after Elements. A new stub should start collapsed and Unconnected. On focus loss, a stub in Connecting should stay visible, and any other state should collapse and clear DraggedLinkView. The two info popups and the warning popup should publish with the intended severity. A compile of the whole solution, plus a grep for the old uppercase names, catches the rest.